The folder-loading loop in the IxvaNex folder tree walks Constants.firstlist with a loop variable named just `s`. That one letter carries a lot: it is the full folder path that gets selected on the server, split on the separator, shown in the status line and stored on each Node for later selection. A reader has to trace it back to see what it means. I want the variable to have a descriptive name so the loop reads clearly, with no change at all to how folders are loaded, counted, labelled or shown.

Inside the foreach over Constants.firstlist, the loop variable `s` is the folder's full path. It is passed to Constants.objMailBee.SelectFolder to get MessageCount. It is checked with IndexOf(SepChar, 0) and split on SepChar when it contains the delimiter. It is written into FolderStatus.StringValue inside BeginInvokeOnMainThread. It becomes the path argument of each Node, and for top-level folders it is also the label and the name. A comment already has to say "the full path s", which shows the name does not explain itself. I'll rename it to `folderPath` and fix that comment to match.

This is only a rename, so every use inside the loop body has to change, including the ones captured by the lambdas passed to BeginInvokeOnMainThread. A missed one would either fail to compile or, worse, bind to some other `s` in an outer scope if one exists. So I need to check that no enclosing variable is already named `folderPath`, which would cause a shadowing error. C# does not allow a local to shadow another local in an enclosing scope, so the compiler would report it.

Behaviour should stay exactly the same. The same value still reaches SelectFolder, Split, the status line and the Node constructors, and the loop still returns early when Constants.stopLoad is set. I'm leaving the short names `folder`, `nc` and `top` alone to keep the change small. No test should need changing. If there is any coverage of tree building, it should confirm that nested folders still end up with the last path segment plus the count as their label and the full path stored, and that top-level folders still use the full path for label, name and path.